Setting DateValue on a DateTimeElement from code updates the shown date but never runs DateSelected. Elements that pick dates through their own pickers and then set DateValue therefore leave listeners uninformed. Assigning a different date should notify DateSelected once, assigning the same date should not, and a normal tap-and-pick should still report exactly once.

Right now the DateValue setter only stores the date and formats Value. DateSelected seems to run only at the end of the tap flow, probably through the chosen callback once the time is picked. So any code that sets DateValue directly goes unnoticed. The obvious fix is to fire DateSelected from the setter, guarded so it fires only when the value actually changes. The catch is that the date and time picker callbacks, and the constructor, all write through DateValue. With a firing setter, one pick would report up to three times: once for the date, once for the time, and once for the final call.

So I'll move the store-and-format work into a private helper and use it for the constructor and both picker callbacks. They'll also read the backing field instead of the property, and GetView can format the field. The test needs to check three things. One pick leaves the count at one. Assigning the same DateTime leaves it unchanged. Assigning a different date raises it to two.